When a function returns by popping its saved return address straight off the stack, the Thumb/ARM state afterwards is taken from bit 0 of R14 rather than from the address actually popped. R14 can hold something unrelated at that point, so execution may resume in the wrong instruction set. The CPU state after such a return should follow the low bit of the popped return address.

In this function the epilogue at L_020326D0 reloads the callee-saved registers from MEM_02032876 and reads the saved LR into __dest. It uses __dest for JumpCycles and for the dispatch switch. After the do/while, though, WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. Nothing in that pop writes R14, so the Thumb bit ends up following whatever R14 held before, probably a stale link value. It should follow the target we are jumping to. The same pattern appears in several other recompiled functions, which fix it the same way.

The simplest fix is to use __dest itself in the CPSR write. It is declared with var inside the do block, so it is out of scope after `while (false)`. I'll hoist a `uint __dest;` declaration just before the loop and assign it inside. One alternative is writing __dest into ctx.R14, but that would change register state the pop never touches. Definite assignment is fine here: the read happens before any break, so the compiler will accept the later use. I'll also reword the comment to say "return address." A test should pop an odd saved address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.